The character profile test pages through characters and checks each one's profile and record, but it never checks that each page's Live2D model actually loads. Exceptions that frame code throws while a model loads are only logged, so the test can pass while the screen is broken. The test should wait for each page's character model to be set and initialized, and it should fail if any exception is logged.

Right now CharaProfileShowsEachCharactersProfileAndRecordAndSetsTheChibiCast opens the profile from the menu. Its local Next taps AllowBtnR and waits only until m_nowPage reaches the target page and the ScrollViewLoopCtrl pager stops working. Nothing confirms that main.l2dBase has loaded the model for that page's character. The engine logs what a frame throws to standard output instead of failing the test, so a model load that throws leaves no trace in the result. I'm extending Next's wait condition so it also requires l2dBase.isSetModel(StorySceneView.GetCharaNameID(page + 1)) and isInitialized(). The page + 1 offset assumes pages count from zero and character IDs count from one. I should confirm that against how the loop reaches the leader. The pager check stays in place.

To catch logged exceptions, I'm moving the body into a private Run method and calling it through StoryTests.NoException. That helper redirects Console.Out and asserts that no line starts with "Exception: ". Wrapping the whole method is simpler than wrapping each step, and it also covers the chibi-cast step. The gift and tutorial cast-select tests get the same treatment in their model-loading sections. What the test must pin down is that every visited page ends with its own character's model initialized and that nothing is logged as an exception.